The TestView viewer never opens its window. Main sets up visual styles and then returns, so nothing is shown. It also cannot run on Linux, because the Firebird connection settings assume Windows. Starting the program should open the main form. On Unix it should use the system Firebird client and the database kept in BD next to the executable.

Main calls Application.EnableVisualStyles and SetCompatibleTextRenderingDefault and then ends, so the message loop never starts and FrmPrincipal is never created. I need Application.Run(new FrmPrincipal()) as the last step. The form's constructor lists tests straight away through BancoDados, so the connection has to be configured before the form is built. On Unix I set BancoDados.Csb.ClientLibrary to "libfbclient.so.2" and point Csb.Database at the BD folder beside Application.ExecutablePath, combined with BancoDados.FilenameDatabase. On Windows the existing defaults stay untouched, so I gate this on PlatformID.Unix rather than changing the defaults globally.

If the file is missing, Query shows its own message and returns null, and the form just shows an empty list. I'll make sure that still holds. The tests should do what Program does. They build a fresh database from BD.sql, point Csb at it the same way, and check that the form lists rows, refreshes on 0xA0A3, and generates the PDF.